In the code that collects column names, values and types into the parallel lists (lstCol1/lstVal1/lstType1 and lstCol2/lstVal2/lstType2), each type is cast to int before it is added. The cast appears redundant, adds noise and may draw analyzer warnings. The wanted outcome is the same lists and the same behaviour without it.

In four places, after the column name szDB and text szTxt are added, nType goes into lstType1 or lstType2 with an explicit (int) cast. I still need to confirm the declared type of nType at each site and the element type of the two type lists. My reading is that nType is probably already an int matching the list element type, so the cast does nothing. If nType were an enum and the lists held int, dropping the cast would stop the code compiling. So that check is what makes this a pure cleanup. Nothing else in the file has to change.

I'm removing the casts rather than changing the list declarations, because the lists are compared and consumed elsewhere, including the ID handling that follows. The stored values must stay the same. A build with no new errors or warnings is the main check. A test should confirm that the type lists hold the same numbers as before for both passes, including the second pass whose saved values decide whether the other side is joined.